The interop layer has a few names that mislead readers. The two exception-reporting paths store the flattened exception message in a local called `traceback`, although it holds a message, not a traceback. The lazy TPO-write callback field is spelled `m_pyTpoTryjWrite`, with a stray letter. Similar naming slips exist elsewhere in the interop code. These are internal names only, so renaming them should change no behaviour. The aim is code that reads truthfully and is easier to grep, which matters to anyone debugging exception propagation or TPO writes.

Both exception-reporting methods do the same thing. They build the type name through `WriteStrUnraisable`, build a second string from `ExceptionFormatter.FlattenMessage(ex)`, and pass both to `ex_reporter.Invoke`. The comment inside the first method already calls the second pointer the message, but the local is named `traceback`. That suggests a stack trace is being sent when it is not. I will rename the local to `message` in both methods. The calls and their argument order stay exactly as they are, so the reporter receives identical pointers.

The `m_pyTpoTryjWrite` field is private and lazily resolves `TpoApiCallbackKinds.TryWrite` through `GetPyStaticCallback`. Only `TryWritePyTpo` reads it. I will rename it to `m_pyTpoTryWrite` and update that one use. The initializer and its thread-safety flag are unchanged. Because the field is private, nothing outside this class can refer to it. Still, a quick search for the old spelling is worthwhile, in case reflection or generated code names it.

I am doing the same cleanup in the related interop files. In `HlpList.MoveNext`, `mtid` becomes `item` in both the code and the doc comment. A parameter called `factory` becomes `factories`, since it is a dictionary. `WritePytimeZoneDelegate` gets its casing fixed, and the literal 16 next to the Guid buffers is replaced with `GenericMarshaler.GuidBytesCount`. I need to confirm that constant exists and equals 16.

Nothing here needs a new behavioural test. The existing tests that raise an unraisable exception and check the reported type name and message should pass unchanged, and so should a TPO round-trip through `TryWritePyTpo`.